The relative date range builders in FormulaFunctions refer to "today" through an unclear helper named wO(), and in one place through CurrentDate(). Their position parameters also use SourcePosition. They should all use one clearly named current-date accessor and the same span type, so the range code reads and builds consistently.

CreateCallNode builds a RangeExpression that has only an upper bound: ToSqlDate of DateAdd("w", -90, wO()), with "d" and two false flags. The doc comment names wO() as well. Sibling builders such as CreateDurationNode, RecentWeeksRange, WeekStart and BuildDateRange call the same opaque wO(), while CreateCalculation calls CurrentDate(). All of them take a SourcePosition. These are naming inconsistencies, not logic problems. I want every range builder to call GetCurrentDate() and take a SourceSpan, so the whole partial class agrees on a single accessor and position type.

For this method I keep the arguments exactly as they are: the null lower bound, -90 of interval "w", "d", false, false. The only changes are the accessor, the parameter type and the comment text, which must stop naming wO(). The other partial files change in step, and I still need to check that every caller now passes a SourceSpan. A test should confirm that the computed bound is identical to the one produced before for a fixed current date.